The market watch list form no longer builds against the current shared types. Its checks for user-created market watches use an enum that the rest of the code no longer offers. Its calls that build search results for a temporary market watch also no longer match the constructor's current signature. The form should compile again and behave as before. The market watch combo should list only the watches the user created. A newly saved watch should be recorded as one of those. The option chain and the temporary contract list should still open their temporary market watch windows.

Right now the form decides which market watches to offer in cmbMarketWatch by comparing objMarketWatch.Type with EnumMarketWatchType.Arbitrary. It does this in two places: the loading loop, which also requires count <= gintNumberOfMarketWatch, and the later refill of the combo. When a new watch is saved, the form builds a MarketWatch from the response record, sets its Type to the same Arbitrary value, and adds it to gobjMarketWatchColl. The form also builds a Search.SearchEventArgs from mobjScripColl and Nothing in three places: the currency contracts path, the path after PopulateScripColl, and the option chain path. It then hands that to TemporaryMW and closes itself.

The problem is that these references have drifted from the shared code. The type of a market watch now appears to be an enum nested in MarketWatch, MWType. In that enum, UserDefined is the member meaning what Arbitrary used to mean, a watch the user made. SearchEventArgs now takes a third argument, a string. Other forms are being brought into line in the same way. One now qualifies OpenUserSpecificDatabase with LocalDbUtilitySQL. Another passes 3 in place of DockpnlDesc.Search. So this looks like a build repair, not a behaviour change.

For the type checks, I could try to bring the old enum back as an alias. But that would keep two names for one idea, and the MarketWatch objects themselves now carry MWType. Comparing against MarketWatch.MWType.UserDefined keeps the filter meaning the same: only user-made watches go into the combo. It also means a new watch saved at the NEW_ID point is tagged UserDefined, so it still shows up the next time the combo is filled. For SearchEventArgs, I am not fully sure what the new string means. It is probably some search text or caption. An empty string seems closest to the old two-argument call, because none of these three paths has a search term of its own. I still need to check the constructor to make sure an empty string is handled the same as the old default. Nothing else in these paths changes: TemporaryMW still gets the same name, and the option chain path still passes "OPTIONCHAIN" and True.

The edge cases are the ones already in the code. The count <= gintNumberOfMarketWatch limit still drops later entries whatever their type. Each temporary watch opens only when mobjScripColl is not Nothing and has entries, and otherwise the form stays open. I also want to look for any other uses of EnumMarketWatchType or of the two-argument SearchEventArgs elsewhere in the project, since those would fail in the same way. The option contract lookup in the helper also changed. It can now filter by strike across expiries and orders by expiry. So the option chain results may come back in a different order, and that is worth a look when testing the chain.

A test should show four things. The combo lists only UserDefined watches, and it still stops at gintNumberOfMarketWatch. A watch saved through this form is stored as UserDefined and appears in the list afterwards. The currency contract path opens a temporary window and closes the form when contracts come back. Both the strike-based and expiry-based option chains open their temporary windows with the expected titles.